Exporting a vector element to the host does not work reliably. In the vector values grid, double-clicking a value's name should export the row that was clicked as the host's adjustable variable. Today the exported index comes from the grid's current selection and falls back to the first element when nothing is selected. Under Mono the grid often has no selection after a value is entered, so double-clicking the second fraction exports the first one instead. The clicked row should be exported whatever the selection is, and double-clicking a header should export nothing.

Right now fgValues_DblClick handles the grid's plain DoubleClick event. It sets parent_Renamed.ExportedIndex from the row of the first selected cell, or 0 when SelectedCells is empty. That means the grid's selection decides the export, not the click itself. On Mono the grid is left with nothing selected after a value is entered, so a double click on the second row quietly exports element 0. The existing test hides this. It clicks the cell first, which creates a selection, and then raises OnDoubleClick. It also uses a vector whose default values make 0.5 the expected result, so reading the exported value alone would not notice a wrong index.

The fix is to handle CellDoubleClick instead. Its DataGridViewCellEventArgs carries the row that was actually clicked, so I can assign eventArgs.RowIndex directly. I considered doing hit-testing on the mouse position inside DoubleClick, but that repeats work the framework already does. Patching the selection before reading it would still leave the result depending on state that Mono handles differently. There is one edge case: CellDoubleClick also fires for headers with RowIndex -1. A header row must not become an export, so I exit early before any label or index changes. The label text then reads the variable name from the clicked row through getTextFromGrid.

The test has to recreate the failing condition. DoubleClickSecondFraction should clear the selection, not click a cell, and then raise OnCellDoubleClick with column 0, row 1. The fact test should seed SplitFractions with distinct values of 0.3 and 0.7. It should assert that ExportedIndex is 1 and that the exported variable reads 0.7. Writing 0.6 through the host should give {0.3, 0.6}, which proves the second element, and only that element, is linked. The test file now needs System.Windows.Forms imported for the event args type.